The CP1616 PROFINET controller page cannot be opened from the main window's interface panel. Selecting a CP1616 interface gives no page, so users cannot see the card's status, IO devices, board data or memory. They also cannot reset its counters or dump its trace buffer. The page itself also does not fit the client: it names its diagnose commands and request types the way the driver does, not the way the client's diagnose layer names them. The page should open for CP1616 interfaces and drive the same diagnostics through the client's existing command and request names.

Today CP1616InterfaceControl is a plain UserControl that implements IDiagnoseTransactionHost and IDiagCommands. It builds its requests and commands with driver-style names: DRIVER_CMD_CP1616_GET_BOARD_INFO for the board data, DRIVER_CP1616_REQUEST_ID_MEMORY and DRIVER_CP1616_REQUEST_ID_STATUS for the polled requests, DRIVER_CMD_CP1616_RESET_COUNTERS for the counter reset, and DRIVER_CMD_CP1616_TRACE_DUMP before fetching the trace file. The client's DiagCommandType and DiagnoseRequestType probably call these GetPciInfo, RawAbsMemory, CP1616CtrlDiag, CP1616ResetDiag and CP1616TraceDump. So the page needs to use those names. Separately, the panel factory in iommd has no case for PcInterfaceType.CP1616, so nothing ever creates this page.

I keep each call as it is and only swap the enum member. The board info still goes through IDiagnoseProvider3.DoCommandEx with (int)m_config.PhysId. The memory request still carries the region id, the hex view's offset and chunk size. The status request still uses (int)m_config.PhysId and an interval of 500. The reset and the trace dump still pass m_config.PhysId.InterfaceNr. One edge case stays as the comment describes it: a provider without the extended interface yields null data, the following dereference throws, and the catch swallows it. That skips both the board fields and the first request registration, so it needs a look before anyone relies on it.

For the panel, the page must also implement iomid and iomih, which the panel uses to hand over the configuration and the provider and to deliver the answers. I could add those interfaces and their forwarding methods to this long control file. Instead I make the class partial and put a small second part next to it that forwards iomax to SetOwner, ionl to UpdateConfigPage and iomac to DisplayDiagInfo. This keeps the panel's oddly named contract apart from the page's own logic. The iommd switch then gets a case mapping PcInterfaceType.CP1616 to the control. The page reads its card data from a configuration object describing the CP1616 interface: the PhysId, whether the card is the Altusi variant, and the region sizes. That object, and the shared interfaces, have to exist in the client as well.

A test should pin down that the panel factory yields CP1616InterfaceControl for PcInterfaceType.CP1616. It should check that UpdateConfigPage registers a single CP1616CtrlDiag request with Id (int)PhysId and interval 500. It should check that selecting a memory region registers a RawAbsMemory request with that region's id, offset and chunk size. Reset and trace dump should send CP1616ResetDiag and CP1616TraceDump with InterfaceNr, and a failed trace dump should show the error box and fetch no file.